Several controller actions copy a value into a one-use local variable, then pass it straight to ViewBag or View() on the next line. This adds noise without aiding clarity. The recycle-bin action should assign its emptiness check directly to ViewBag.IsEmptyCart. Other actions should get the same cleanup, with behaviour left unchanged.

The recycle-bin action computes isEmptyCart and uses it only once, to set ViewBag.IsEmptyCart. The value combines five checks: deletedLists.Count, deletedDocumentLibraries.Count, deletedListItems.Length and deletedDocuments.Length must all be zero, and so must deletedPages.DeletedItems.Rows.Count. I will assign that expression to ViewBag.IsEmptyCart directly and drop the local. The conditions and their order stay exactly as they are, so && still short-circuits the same way. Evaluation order and any possible null dereference do not change. The existing comment above still describes the check.

Other actions have the same shape and get the same cleanup. AddFolder sets ViewBag.Source this way. ViewUser passes the user from Users.Get, and the list-data model, the master page content, EditListItemModel.Parse and ParsePageHTML are handed to View() the same way. No behaviour changes, so no new test is needed. Existing checks that the view gets the same IsEmptyCart flag and models should still pass.